In the v2_08 declaration 112 control, the period start and end dates are checked against Configure.CurrentYear.LunaAn. Other 112 controls check against the personal-status month. These dates should be validated against that same current processing month, so the limit matches across declaration versions.

The validation rejects dteCalendar1 and dteCalendar2 when the value is on or after Configure.CurrentYear.LunaAn. The comparison is strict, so a date equal to the limit is also rejected. The v2_10 control is moving from General.DataCurenta().LunaAn to WinSal.Classes.Globals.GetStatPersonal().LunaAn, and the forms are moving to fully qualified resource names. So the month reference appears to be getting unified. I'll use the same GetStatPersonal().LunaAn source here rather than keep a per-file Configure reference. That way every 112 version measures against one processing month.

I'll keep the >= operator, the error messages and the other checks exactly as they are. Only the source of the limit changes, and the comment naming it needs updating too. GetStatPersonal() is called once per date check, which is probably cheap, but that is still worth a look. A test should set the personal-status month and confirm three things: a date inside that month is rejected, a date equal to LunaAn is rejected, and a date in an earlier month passes.